This marking command no longer builds against the updated shared Beaver library. Several names and call shapes it relies on have changed there: box types, reference page types, the attribute setter, and the nearest-reference-page lookup. Sibling edit and roof commands are being moved to the same API, and this file has to follow. The goal is a plain port. Selection in both normal and joist-hanger mode, the plain versus notched markings, and the "Tie" depth attribute should all behave as before. The build has to pass again without the behaviour users see changing.

The command has two modes, set by mbMiddleEdge and mbJoistHanger. In the constructor and in step one it builds a multi-select HowSelect for component boxes. In joist-hanger mode it starts a CmdHowSelectOnClick with a polyline box type instead. Step two switches to polyline boxes for the target pick. Later, a CmdHowSelectOnClick that is already running gets its mSelCompBoxTyp forced to polyline. The marking itself builds a buffer tree and may write a "Tie" attribute holding the notch depth. It then works out a reference page type and calls PlaceMarking for each selected part against the target.

All of this is written against enum members and signatures the library has since replaced. eBoxTypes.COMPONENT and eBoxTypes.POLYLINE are gone. The component-style selection now appears to map to eBoxTypes.box, and the polyline/running-line selection to eBoxTypes.box_running_line. I will apply that mapping the same way everywhere, so the joist-hanger path and the step-two target pick still share one type. BeaverDll.Common.eReferenceTyp.rtLeftFaceYZUp becomes ePageTypes.left_1. NODE_AttribSet now takes a bool as its third argument where the code passes 0, so false keeps the old meaning. GetNearestRefPage now needs an extra numeric argument. The sibling edge-marking command in another file is being changed to pass 0.1 at the same call, so I will pass 0.1 here too. That keeps the two commands consistent, and I should check what that parameter controls before relying on it.

I thought about adding a translation layer so this file could keep its old names. Other commands, such as the roof split one and the slot command, are being edited straight onto the new names, ePageTypes.axis and eg instead of Global. A shim used by one file would only leave two vocabularies alive. Editing the names directly is smaller and matches the rest of the port.

The sign handling needs care. In the simple marking path, typ starts as the left page and is negated when dlg.Value is not within 0.01 of zero. The notch path multiplies the looked-up page by sign, which is -1 when mbDesignNotch is set. This only works if left_1 converts to a nonzero positive int, the way the old member presumably did. If it were zero, a notched mark could not be told apart from a plain one. I will check that value in the library rather than assume it. The "Tie" attribute is still written only on the notched branch, with the absolute depth formatted by ToString, and that stays as it is. The indexing into wIds and boxCollection at mSelectedCnt1 for the target also stays unchanged.

Beyond this file, the same renames touch the sibling edge-marking command, which needs ePickTypes.solid and lines and box_running_line for its edge objects. They also touch the slot command and the roof split command. These all have to land together, or the build stays broken. Any other callers of GetNearestRefPage or NODE_AttribSet probably need the same treatment, and a project-wide search for the old enum names is worth doing.

Tests should cover the following. In joist-hanger mode, the click-select command should start with the running-line box type and have mSelCompBoxTyp set to it. In normal mode, multi-select should use the box type. A zero depth, or one within the 0.01 tolerance, should give a positive left-page marking with no "Tie" attribute. A nonzero depth should give the negated type and a "Tie" attribute equal to its absolute value. The notch path should produce a negative type from GetNearestRefPage when mbDesignNotch is set.